The sector identifiers have moved to a new naming scheme: the faction and position are now encoded as numbered names like S1_1 or S2_8, and the "any sector" sentinel has become None. The station faction check still uses the old colour-pair names such as R1B0, B1B2, G0G2, L1 and Any, so it no longer builds. Bring the check onto the new names so it keeps testing exactly the same things as before: faction hues, safe-zone ring counts, station icons on the minimap and material sharing.

The check builds scenes and compares results for a fixed set of sectors. It asserts the hue of the three x-8 stations, with red at 0.9861111, blue at 0.5972222 and green at 0.41666666. It counts safe-zone rings for four sectors, expecting 1, 3, 4 and 6. It captures the three faction home stations in red, blue and green order. It checks which sectors count as station sectors, where each base icon falls on the 300-by-160 minimap, and that an unattached twin of the blue station reuses the same material. Every one of these picks its sector by an enum member name like R0R2, B1B2, R1B0 or L1, and those names no longer exist.

The cause is only the renaming. The SectorId members now appear to be numbered by faction and index. S1, S2 and S3 are probably red, blue and green, and S4 is probably the neutral group that L1 used to sit in. The assertion text already says "x-8 stations must take the colour of their faction", so the hue trio maps to S1_8, S2_8 and S3_8. The home stations R1B0, B0B2 and G0G2 become S1_1, S2_1 and S3_1. The neutral or boundary sectors B0G0, R0G1 and L1 become S2_4, S1_4 and S4_4. I still need to confirm each pairing against the enum's new definition and the station table, not just the pattern. If one is wrong, the check fails for the wrong reason, or it passes while testing a different sector.

I am choosing a direct one-to-one renaming instead of building a lookup from old names or rewriting the check. The check exists to pin down behaviour for specific places, and its expected values (hues, ring counts, corner signs, the red/blue/green ordering) carry over unchanged. I want those values to stay as they are, so that a mismatch shows up as a real regression and not as something I edited away.

Any becoming None needs a closer look. Before, Any sat in the list of sectors that must not show a base icon. Now None sits there. I need to make sure None is the sentinel the code uses for "no particular sector", and that IsStationSector still returns false for it. The S2_8 special case in the ring loop compares against the station centre, so it must follow the rename too. So must the twin's SetSector call: the twin has to match the blue home station, S2_1, or the shared-material assertion becomes meaningless.

Other checks probably need the same treatment, since they depend on the same enum. The loot tractor check, for example, now uses S1_3. Anything else that still names the old members will fail to build, so I should search the project for the old identifiers before I finish.

After the change, the check should still pin down the following. S1_8, S2_8 and S3_8 carry the exact hue fractions. S1_1, S2_8, S1_4 and S4_4 produce 1, 3, 4 and 6 rings. The six station sectors report a base icon, while S2_4, S4_4 and None do not. The red, blue and green home stations land in the (-1,-1), (1,-1) and (1,1) corners of the minimap. The blue twin shares its material.